Several image and terrain shaders behave inconsistently at the edges of their ranges. When a shifted sample, such as one channel in the colour-split effect, lands outside the image, it reads as zero, which leaves dark or missing-channel fringes along the borders. Blur and glow results should also be the same horizontally and vertically around a point, and the tests do not yet require that. Generated terrain heights are meant to come from noise in [0, 1], but anything down to -3 is accepted at height scale 2. Edge samples should repeat the nearest edge pixel, the effects should be symmetric on both axes, and heights should stay in the documented range.

The shader tests currently accept two behaviours I want to remove. In the colour-split test, the G channel at (0, 7) is expected to read 0, because the shifted sample falls outside the image and out-of-range reads come back as zero. In the terrain test, min and max only have to fall in [-3, 1] at height scale 2. That range only makes sense if the noise can go down to -1, yet the comment says it lies in [0, 1]. So either the noise sometimes leaves [0, 1], or the bound is just loose. Either way the test does not hold the generator to its stated contract.

For sampling I am clamping coordinates to the edge rather than wrapping or mirroring. Clamping gives a plain, predictable result at the border: a sample past the left edge takes the edge pixel's value. At (0, 7) that makes G equal 56/64. The shader code that does the sampling has to change too. The other effects that sample neighbours should probably go through the same clamped path so they all agree at the borders.

I am also pinning down symmetry. In the falloff test, the value at distance d above the centre (4, 4) must equal the value at the same distance to the left, within 5 digits. In the bright-point test, (5, 4) must match (3, 4) and (4, 5) must match (4, 3). These checks catch kernels that are offset or built differently per axis. For the terrain, with noise in [0, 1], the bound narrows to [(0 − 0.5) · 2, (1 − 0.5) · 2], which is [-1, 1]. The existing check that max − min exceeds 0.5 stays, so a flat result still fails.